SharePoint URL handling misbehaves in two cases. When the site is the root site, the server-relative site URL is empty, and path trimming should leave the path untouched. Personal-site detection by host name also misfires. It should only flag hosts whose first label ends in "-my", as the comment there says.

In the path-normalising helper, once the path is trimmed of slashes, I check `path.StartsWith(serverRelativeSiteUrl, ...)`. When the site is the root site, `serverRelativeSiteUrl` is probably empty, and `StartsWith("")` is always true, so every path takes the removal branch. `Remove(0, 0)` does nothing, but `TrimStart` still runs and any later logic tied to that branch behaves as if a site prefix was found. A null value would throw. Adding a `string.IsNullOrEmpty` guard in front keeps the root-site case on the plain path.

For personal sites, `hostUri.Host.EndsWith("-my")` tests the whole host. A full host normally ends in the domain, so it almost never matches, and that defeats the intent stated in the comment. Splitting on '.' and testing the first label matches the comment. The path-segment check still covers personal sites addressed by path.

Tests should cover an empty site URL with a nested path, a "tenant-my" host being detected, and a host where "-my" appears only in a later label not being detected.